On a fresh save, with no progress recorded, the overworld already shows the tower open: the gate is gone, the tower model and road are visible, and the fog is clear. The tower should stay closed until the player actually locks the beam in the lens room.

At startup the overworld logic reads PlayerPrefs "globalBeamLocked" and, when it equals 1, destroys TowerWall, shows the tower model and enables the tower road elements. The read uses a default of 1, so when the key has never been written the check passes and the tower opens immediately. The nested "globalTowerVisible" check has the same default of 1. On a clean save that sets fogDensity to 0.001 directly instead of turning on animateFog for the gradual clearing. So the player never sees the reveal either.

The fix is to change both defaults to 0. An unset key then means "not yet", and only an explicit write of 1 opens the tower or skips the fog animation. I'm not altering the comparisons, only the fallback values. Something, probably the lens room, should write "globalBeamLocked" to 1, and something should later write "globalTowerVisible" so the fog animation runs only once. Those writers still need a look. A test should clear PlayerPrefs and confirm that TowerWall survives. Another should set only the beam key and confirm that animateFog turns on.